Several shared names in the door-design code no longer describe what they hold. The class called DesignSelection carries far more than the selection: the empty-point sentinel, the origin point and the current resize mode. SnapSettings holds step values such as ss5 and Step5 rather than snapping options. FrameKind also covers door leaves like eCanhcuaN, not just frames. The names should match their contents everywhere they are used, including the panel and section merge code, so the code is easier to follow and extend. Behaviour must not change at all.

The merge routines here work on the two panels on either side of a divider leaf. For a horizontal divider, they find the panel whose bottom corners C and D lie within the ss5 tolerance of the leaf's end and start points. They then find the panel whose top corners A and B match the leaf's start and end. From the pair they build one merged DoorPanel5 or DoorElement. The vertical case does the same with corners B/C and A/D. When a routine finishes, it sets the current resize type back to Option0. The highlight path stores the highlighted section as the selected glass and sets Option13. All of this goes through three shared names: DesignSelection for state, SnapSettings for tolerances, and FrameKind for the element kind.

The trouble is the names, not the logic. DesignSelection is the project-wide model state. It holds EmptyPoint, OriginPoint, CurrentType, SelectedGlass, PostPart, HandlePart and the active frame. Calling it a "selection" makes a reader expect that EmptyPoint or CurrentType is tied to what the user picked. SnapSettings holds fixed step tolerances (ss5, Step5) that are used for geometric comparisons. FrameKind is used for any door element, with values like eCanhcuaN and FrameThickness, so "frame" is too narrow. I want these to read as ModelState, StepValues and DoorType.

I am renaming the types themselves and updating every reference. A thin alias, or a new class that forwards to the old one, would leave two names for the same global state, and the merge code would keep mixing them. Mutable static state such as CurrentType and SelectedGlass must have exactly one owner, or readers will wonder whether the two copies stay in sync. Member names stay the same: EmptyPoint, CurrentType, SelectedGlass, ss5, Step5, eNull, eCanhcuaN and FrameThickness. That keeps the change mechanical and easy to review.

A few spots need care. The local variable frameKind and the FrameKind property on DoorElement keep their names. Only the enum type they are declared with changes, so I have to make sure the compiler resolves the property rather than the old type name in comparisons like sections[0].FrameKind == DoorType.eCanhcuaN. The tolerance comparisons keep their non-short-circuit & and the same ss5 argument. The first-match-only loops and the unconditional reset to Option0 stay as they are. Anything that persists these enums should also be checked. If values are saved by member name, renaming the type is harmless. If the type name itself appears in serialized data or reflection strings, that needs to be handled.

The rename touches many other files: the vertical drag code that reads PostPart and ActiveFrame, the handle-editing code that compares against SelectedGlass, the code that builds PanelComponent instances with FrameThickness, and the sash construction that starts from OriginPoint. I will probably do it with the IDE's symbol rename and then search the whole project for the old identifiers, including comments. Some comments mention the old names, and a comment pointing at a class that no longer exists is misleading.

Tests should confirm that nothing changed. Merging across a horizontal divider and across a vertical one should give the same merged corners and thickness values as before, and leave CurrentType at Option0. Highlighting a section should set SelectedGlass to that section and CurrentType to Option13. A panel that sits just inside or just outside the ss5 tolerance should match, or not match, exactly as it does today. A clean build with no remaining references to the old type names is the other part of the check.